In the special settings screen, the user lists the justifications of one employee, ticks rows in the grid, and deletes them. If the employee or justification combo box is changed after listing and before clicking delete, the delete uses whatever the combo boxes show at that moment. Wrong records can be removed, the ticked ones stay, and the log and confirmation message name the wrong employee. The delete should always act on the employee and justification whose records are in the grid. The log and message should name those same ones.

Today the delete handler loops over the checked grid rows. For each row it takes the justification key from `cbbJustificativas.SelectedValue` and the employee key from `cbbFuncionarios.SelectedValue`, read at click time. Only the date comes from the row's `Data` cell. The grid row holds just Data, Nome and NomeEmpresa, so it has no keys of its own. The log line in `clsLogSISTEMA.LogGeralSistema` and the final `MessageBox` also use `cbbFuncionarios.Text` and `cbbJustificativas.Text`. So if the user lists Ana Souza's Atestado records and then picks Carla Dias, the delete runs against Carla's records on those dates. Ana's ticked records survive, and the message reports Carla.

The cause is that nothing remembers what the grid is showing. The combo boxes describe the next query, not the current listing. I want to capture the listing's identity at the moment the grid is filled. In the listing code, right after `dgvJustificativasLançadas.DataSource = dados`, I'll store `NomeFuncionarioConsulta` and `NomeJustificativaConsulta`, the keys that query just used, in form fields. I'll store the combo texts there too, for display. Setting them only on that success path keeps the fields tied to what is actually bound. Before any listing they are empty strings, which is harmless because an unfilled grid has no checked rows.

The code suggests two other fixes. I could clear the grid whenever a combo selection changes, or lock the combo boxes while a listing is shown. Clearing would throw away the user's ticks for an unrelated edit. Locking changes how the screen behaves and needs matching unlock logic. Remembering the listing is smaller, and it matches what the user sees and ticked. Storing the names alongside the keys matters: the log and the confirmation message must name the listed employee and justification, not the current combo text. Otherwise the text would still contradict the records actually deleted.

The delete handler then reads the stored keys instead of `SelectedValue`. The log and message use the stored names. The comment there explaining where the keys come from needs rewording. Whatever the grid does after the delete probably still follows its existing logic, and I'll leave that as it is.

The existing test should pin this down. After ticking all rows with `btnSelecionarTodos`, it sets `cbbFuncionarios` to "Carla Dias" before confirming. It then checks four things. The message still starts with "Foi apagado 2 justificativas Atestado do funcionario Ana Souza". No rows remain for employee 1 with justification 1. Two rows remain in `JustificativasLancadas` overall. The grid's row count afterwards is now 1 rather than 0, so that assertion changes too.